The image viewer form has the FTP server location, user name and password written straight into its code, along with a fixed server address for the FTP client. Changing the server or its credentials means rebuilding the application. These values should come from the application's configuration, with sensible fallbacks, so each installation can point at its own scan server.

Right now FrmBSToonAfbeelding sets LocatieServer to a fixed ftp URL ending in a file name. ToonAfbeelding puts a literal user and password into Gebruiker and Password. It also builds FTPclient with a separate literal host string, so the host lives in two places that could drift apart. I'll read LocatieServer from the FtpScans appSetting and fall back to a local ftp scans folder. Gebruiker and Password will come from FtpGebruiker and FtpWachtwoord, falling back to empty strings. Other forms in the project are moving to ConfigurationManager.AppSettings in the same way, so this fits.

For the client host I could add another setting. Instead I'll take new Uri(strRichting).Host so there is only one source of truth. The catch is that a malformed FtpScans value now makes the Uri constructor throw, and it probably lands in the surrounding try. The old default pointed at a file, while the new one ends at a folder, so I still need to check how strRichting is combined with file names further down. A test should confirm that the configured values reach FTPclient and that the fallbacks apply when settings are missing.